When a log entry is built and instance properties are added, they currently replace the entry's extended properties entirely. Any properties already set on the entry when it was created are lost. Instance properties should be combined with the existing ones so no logged context disappears.

In this branch I build a fresh dictionary, ld, so that LogProperties is never written to, and fill it through AddInstanceProperties. If it ends up with any entries, I assign it straight to logEntry.ExtendedProperties. That throws away whatever CreateBaseLogEntry already put there. The fresh-dictionary approach is sound, because it keeps shared state untouched. The bad part is the assignment, which overwrites instead of combining.

The file already has a MergeDictionaries helper. I'll use it to merge the existing ExtendedProperties with ld, and I need to confirm that it returns a new dictionary rather than mutating either input. That keeps the guarantee that shared dictionaries aren't written to. I also need to check how it resolves a key present in both dictionaries, whether the instance value wins, and how it handles a null first argument. When ld is empty, I still leave ExtendedProperties as it was. A test should confirm that base properties survive alongside instance properties, that the key collision behaves as intended, and that LogProperties and the original base dictionary come out unchanged.